The point of sale names receipt and payment kinds in its own words (Nakit, KrediKarti, Veresiye, WayBill and so on), and the shared receipt and payment enums do not accept them. Drivers such as Pelnovan still borrow the AzerNBA driver's private payment enum. There is also no receipt kind for a return against an earlier sale, and no invoiced or uninvoiced payment kind. Every driver should work from one shared vocabulary that understands the point of sale's names.

Today the shared receipt-type enum ends at Pay. The shared PaymentType ends at GiftCard. The separate enum that runs Cash, Veresiye, CreditCard, FoodCard, Kupon has its own implicit numbering. None of them knows the point of sale's names, apart from Veresiye in the separate enum. Pelnovan aliases PaymentType to CashRegister.AzerNBA.PaymentType and builds every PaymentItem from it, so payment kinds are tied to one driver. I want the shared enums to be the single source and Pelnovan to use CashRegister.PaymentType. Other drivers probably need the same look. I am not writing translation tables. Instead each point-of-sale name becomes an enum member equal to the existing one, so Enum.Parse and casts resolve to the same value.

New real members go straight after the last implicit one: Cancel after Pay, and Invoiced and Uninvoiced after GiftCard. Existing numbers stay unchanged, and every alias is assigned explicitly. Veresiye and OpenAccount both map to Other. The catch is that ToString on a value with aliases can return any of its names. Any code or JSON that writes enum names rather than numbers probably needs a check. The tests should pin down that Pelnovan and Sybeno sales come back with PaymentType.Cash, with the amounts intact.